When saving plan data, a period that has no goal evaluation yet and where the user set no light, forecast or visibility is skipped entirely. Any indicator values edited for that period are then silently lost. Those edits should be saved, and a missing period list should not crash the save.

The loop over periods reads each period's begin and end dates from the row's Tag. When grRef.InstanceId is not positive and none of trLight, trFore or visible is defined, it hits `continue`. That jumps to the next period and skips the goal-evaluation update and also the idc.Rows block further down, which handles the indicator rows. So indicator edits made in a period with no evaluation never reach the store. The intent of the early exit is only to avoid creating an empty evaluation, not to drop the indicator work.

I could restructure the evaluation part into an if-block or a helper method. But the body is long and nested, so a goto to a label just before the idc.Rows handling is the smallest change that keeps the rest intact. It skips only the evaluation section. I also guard the loop with periods != null so a missing period list ends the loop instead of throwing. A test should have a period with no evaluation, no light, forecast or visibility, and an edited indicator row. It should check that the indicator value is saved and that no evaluation is created. A second test should pass null periods.